The test harness can only drive the menu scene; nothing lets a test start an actual ride on a map and check riding behaviour such as speed, jumps, tricks and scoring. We need tests that cover gameplay, past the tutorial, reliably and without duplicated setup.

Today the Play helpers can launch the game and run menu commands. They offer no shortcut into a map, no way to wait for a condition, and no access to the rider's Animator. Every ride test would have to repeat the same steps: launch, mark a run as completed so the tutorial is skipped, tweak the save, click PlayMap, step a couple of frames, then find Player. So I am adding Ride with an optional save-setup callback, applied after CompletedRuns is set so a test can still override it. I am also adding RunUntil, which steps frames up to a time budget computed from Engine.FrameTime and then asserts the condition with a clear message. A fixed frame count would be brittle for things like landing. Last comes an Anim accessor for the trick integer.

This needs the map scenes registered and built, plus the new ride tests. Those tests should pin down the starting skills, the speed cap, that jump points are banked on landing, and trick choice by swipe angle.